When an action list is copied onto a record that is itself a template, the new list comes out flagged as a template in its own right, when it should be an ordinary list that only names the template it came from. Separately, the copy can appear twice in the record's in-memory action lists, and its display order can be one too high. I want copies on template records to be normal lists that carry no items, and every copy to appear once in its record's lists, placed at the end.

The copy routine sets copy.IsTemplate from asTemplate. That flag really describes the owning record ("the record is itself a template"), not the new list. It already decides whether the template's items up to the first question are copied. Reusing it for IsTemplate turns every copy on a template record into a second template, which is wrong. The copy should always be a plain list with TemplateID set. So I set IsTemplate to false unconditionally and keep the asTemplate check only on item copying. I'm also rewording the summary so it says asTemplate refers to the record and that such a record's list only names its template.

The duplicate comes from when the record's lists are read. The code keeps the owner as IHasActionLists and only reads ActionLists after copy.Add() has saved the draft, once for DisplayOrder and once to append. If ActionLists loads lazily from the database, which I think it probably does, that first read already includes the draft. The count is then one too high, and the explicit Add puts the copy in a second time. I could skip the explicit Add or subtract one from the count, but both depend on whether the collection happened to be loaded already. Instead I read the List<TActionList> once, before the copy exists. The count is then the true end position, and the single Add is the only place the copy enters. I'll add a short comment on why it is read early. I still need to check that ActionLists returns the same list instance each time, so that adding to the captured reference changes what the record holds.

Tests should cover a template record whose lists have not been loaded yet. After the copy, the record should hold exactly one new list. That list should have IsTemplate false, the expected TemplateID, no items, and DisplayOrder equal to the earlier count. A second case on a non-template record should confirm the items are still copied.